The connection-diagram panel that wires the M (torque) and n (speed) channel combos still asks for magnetic, opto-magnetic, angular-rotation and angular-position channel types, and reads mechanical RPM and magnetic capability counts. The other connection-diagram panels are moving to one shared set of names: digital or analog torque, digital or analog speed, and matching per-type channel counts. This panel needs to follow, so that its combos offer the same kinds of channels as its siblings and keep building against the shared channel-type and capability definitions.

Today SetConfigSetup fills cmb_M_Channel with MagneticSignal and falls back to OptoMagneticSignal only when FillChannelCombo reports failure. It fills cmb_n_Channel with AngularRotationSignal and falls back to AngularPositionSignal the same way. GetTypeFromControl makes a separate choice. It reads CAP_INT_NUMBER_MECH_RPM for the n combo and CAP_INT_NUMBER_MECH_MAGNETIC for every other control, and returns the first type of each pair when the count is positive. The neighbouring panels are being moved to DigitalTorque/AnalogTorque, DigitalSpeed/AnalogSpeed and the DigitalTorqueChannelCount/DigitalSpeedChannelCount capabilities. The base class now checks against PWChannelType.None. This panel has to map onto the same vocabulary: magnetic becomes digital torque, opto-magnetic becomes analog torque, rotation becomes digital speed and position becomes analog speed.

I keep this panel's own structure. The sibling panels pick the type up front from the capability count. Rewriting this one the same way would change when the analog type gets used: today that happens only after a failed fill, not from a capability check. That is a behaviour change, not a rename. So I keep the fill-then-fallback shape and swap only the type and capability names. An edge case is that the fill path and GetTypeFromControl can still disagree. For example, the digital capability count can be positive while the digital fill fails, and then the combo holds analog channels while GetTypeFromControl returns the digital type. That gap exists already and needs a look, not a silent fix here. The comments and local names (angularChannelCount, magneticChannelCount, "prefers magnetic") still use the old wording and could be tidied.

Other places that use the old enum members must change together, and any that remain need to be checked. A test should pin two things. First, for each capability count (zero or positive), GetTypeFromControl returns the digital or analog speed type for cmb_n_Channel and the digital or analog torque type for any other control. Second, SetConfigSetup tries the digital type first and falls back to analog only when the first fill fails.